Several render builders cast enum values to their nullable form before passing them to MudBlazor components such as MudStack. This suggests the builder needs it, which it probably does not. The casts should go so the parameter-passing code is plainer, with no change in rendered output.

HoverStack forwards Wrap, Justify, AlignItems and StretchItems to MudStack, wrapping each in a nullable cast, for example (Justify?)Justify. AddComponentParameter takes an object, and boxing a nullable that holds a value yields the same boxed enum as boxing the plain value. So the cast probably adds nothing. The casts imply otherwise, and so did a comment that claimed the builder assigns without converting. I drop them and pass the values directly rather than keeping a cast to document the target type. If any of these properties is itself nullable, a null still boxes to null either way, so that case does not change.

The same pattern needs the same cleanup elsewhere: the MudStack calls in SecretManagerDialog and CommandPalettePanel, and the chip parameters in SettingsNavLink, whose misleading comment also goes. A test should render HoverStack with non-default values and confirm MudStack receives them unchanged.